Calling `replay_audio` on a GameObject's audio player does not reliably restart the sound. With auto-destroy on, which is the usual case, the player is scheduled for destruction before it starts again, so the replayed sound dies. Scripts currently have to turn off `auto_destroy` just to replay. The status callback also sees a spurious completion in the middle of a replay.

Replaying should restart the clip from the beginning whether it is playing or paused. It should leave the player alive and keep its length. Only real state changes should reach the callback.

Right now the guid-based replay in the audio extension walks the object's `GameObjectAudioPlayer` components. For the one whose guid matches, it calls `player.stop()` and then `player.play()`. The comment there explains the trap. `stop` moves the player to Complete, and with autoDie on that schedules it for destruction before `play()` runs. So a default player cannot survive a replay. The audio test works around this: it keeps every player in a `players` table and calls `players[a]:auto_destroy(false)` before replaying `a`. It also records an extra completion and restart in `a`'s state history, and still expects `a` to report length 30.0 at the end.

The fix is to stop routing replay through completion and just call `play()` on the matching player. I still need to confirm that `play()` on a playing or paused player rewinds to the start and fires the playing state. The test will catch it if it does not. I prefer this to keeping `stop()` and special-casing autoDie. A replay is not a finish, so nothing should observe Complete or be torn down.

The test moves the replay onto looping player `b`. After unlooping, it waits a few frames and replays. It expects `b` to be playing with current time under 0.05, which shows the rewind. It then pauses and replays, and expects playing again with the length still 0.25, so no destruction happened. The workaround goes away, so the `players` table is no longer needed. Player `a` now ends with its natural history and auto-destroys, so its final length reads 0.0. `b`'s recorded states gain the pause and resume and show no completion from the replays.